The static SaveToExcel(propSheet, fileName) helper should keep exporting a property sheet to Excel with computed cell values, not formula text. The option it passes to PropSheetUtil.SaveExcel now needs to be expressed as "whether to write formulas" instead of "whether to save values". The file also pulls in several namespaces it no longer uses, which needlessly couples it to unrelated areas. Clean both up so the export behaves as before and the file depends only on what it uses.

SaveToExcel forwards to PropSheetUtil.SaveExcel with the named argument saveValues: true, meaning the workbook gets each cell's evaluated value. The SaveExcel option is now framed the other way round, as whether formulas are emitted, so the old named argument probably no longer binds. To keep exporting values I pass emitFormulas: false, which is the logical inverse. I deliberately keep a named argument rather than a positional bool. With the polarity flipped, a positional true would still compile and quietly start writing formulas. Naming it makes the intent readable and forces a compile error if the signature drifts again. Other callers of SaveExcel probably need the same inversion, and I still need to check each one rather than assume.

While touching the file I drop the using directives that nothing here refers to: PObjTools, Rest.Models.Client.MetaData, Utility.Constraints, ConfigurationExtensionMetadata, ConfigurationMetadata.FieldResolvers and RuleFormulas. This is the same trimming going on in neighbouring files. A build is the real check that none of them was silently resolving an extension method or type. The remaining usings, such as CalcEngine, CustomFunctions and PropSheetAbstractions, stay. A test should save a sheet containing formula cells through SaveToExcel and assert that the file holds the evaluated values rather than formula strings, and that the method returns true on success.